Several Crystal report print forms set the report's paper size by reading the printer PaperSize's non-public "kind" field through reflection. If that field is absent, GetField returns null and printing throws. Paper selection should keep working without depending on that private field.

Each form loops over PrinterSettings.PaperSizes and picks the first entry whose PaperName equals the saved name; the comparison is exact and case-sensitive. From that entry it takes the number stored in the private "kind" field via GetType().GetField("kind", NonPublic | Instance).GetValue. It then casts that number straight to Crystal's PaperSize enum. The private field is an implementation detail of PaperSize. When a runtime lacks it, GetField returns null and the call throws. System.Drawing.Printing.PaperSize already exposes the raw driver number publicly as RawKind. The Kind property is not a drop-in replacement, because it maps driver-defined sizes to Custom and would lose the raw number. Reading RawKind therefore keeps driver-defined numbers intact, which is the value the reflection was after.

The same pattern appears in many forms, and it has to be replaced in all of them, including files I have not checked yet. The matching loop, the break, and the fallback where the report keeps its own size when no name matches all stay as they are. I'll reword the comments to drop the reflection caveats. The BindingFlags / System.Reflection usings may become unused, so those files need a look. A test should confirm that a matched paper gives Crystal the same number RawKind reports, custom driver sizes included, and that an unmatched name leaves the report's paper size untouched.